A recording's Common.pqa2 does not always contain every trend record type. In particular, the Max records for frequency, U/I, power and signalling can be missing. When that happens, the pqa2 folder view's trend tabs should still draw the Avg curve from the records that are present, instead of showing nothing or failing to open. Nothing currently checks this case. I want a test that opens such a recording, visits the frequency, voltage, power and signalling tabs, and confirms that the Avg curve on each one matches what a complete recording shows.

The test fixture always builds Common.pqa2 with every trend record type. Folder() assembles a list of (record type, bytes) pairs, chains them into the file, and then writes the U and I harmonic files. Open() passes that folder to OpenView("pqa2", …) and waits until the form is visible, fully opaque and has its lightningChartUltimate1 chart. Because the fixture is always complete, no test can open a recording with gaps, so the partial-recording path in the trend tabs is never exercised.

The simplest way to cover that path is to let callers name record types to drop. I give Folder a params uint[] parameter. After the whole list is built, including the 0xA1000025 waveform records added in the loop, and just before Chain writes the file, I remove every entry whose type is in that set. Filtering at the end is better than adding a flag to each section. It keeps the builder unchanged and works for any record type, so later tests can reuse it. The harmonic files stay complete, because the removal only applies to the Common list. Open() takes the same params and passes them through. With params, an empty call still means "everything", so existing callers of Folder() and Open() keep working unchanged.

The new test opens a recording without 0xA1000063, 0xA1000060, 0xA1000061 and 0xA100006D. Going by the comment I intend to write, these are the Max records for frequency, U/I, power and signalling. On the tab that opens first, and then after selecting superTabItem_V, superTabItem_Power and superTabItem_Signaling, it asserts that Series(form, 2) equals Curve(0, 0, 0). I am assuming series index 2 is the Avg curve and that Curve(0, 0, 0) is the expected Avg data. Both need a check against the existing helpers and tests before I rely on them.

The test should pin down that a missing Max record neither blanks nor shifts the Avg series on any of the four tabs. If it fails, the tab-drawing code probably assumes the Max records exist, and that code will need a fix as well.